The social tests are slow and flaky, and some no longer match the game. The test where an alliance fills up or closes while two players are looking at it depends on fixed sleeps: the onlookers wait 25 seconds, and the other players start after a hard-coded 3-second pause. On a slow machine the order can break, and on a fast one it wastes time. The tests should make that order certain, not guess it.

Other expectations are out of date. The name hint now says 2 to 12 letters and numbers. After the mothership is paid for, the tutorial should be at step 3, not sometimes 4, and should show the tooltip that points the player to the first training zone. The rankings test should check what the player sees rather than the exact data the server sends. The cfg-copying boilerplate repeated across tests should go.

Today `joiningAnAllianceThatFilledUpOrClosedMeanwhileIsRefused` copies the cfg folder by hand, rewriting `ALLIANCE_MAX_MEMBERS,20` to 2. It then starts players B and D on tasks that open the alliance list, pick a row, and sit on "wait 25" before pressing join. The main thread sleeps 3000 ms and hopes both are looking by then. Then C fills Rangers and the Titans leader closes the alliance through the status dropdown. The whole thing works only if 25 seconds covers C's login and join plus the leader's actions, and 3 seconds covers B's and D's logins. Both are guesses.

The session now lets a script line "@NAME" call a handler on the player's thread. I can use that for a real rendezvous. B and D each run "wait 1.5" to let the list settle, then "@looking". My handler signals a `CountdownEvent` of 2 and blocks on a `ManualResetEventSlim`. The main thread waits on the countdown instead of sleeping, so C and the leader start only once both onlookers are parked on their chosen rows. After `filler.Wait()` and the leader's script return, I set the event and B and D press join. I prefer this to a bigger sleep or to polling server output, because the order is then guaranteed, not likely.

One edge case: if `meanwhile.Set()` were never reached, B and D would hang forever. So it must run before the asserts read `full.Result` and `changed.Result`, and right after the filler finishes. Both events go in the `using` block, next to the session, so they are disposed with it.

Copying the cfg tables happens here, in `region()`, and in the combat tests. I will route all of them through the shared session helper that copies the project's cfg folder with an optional text edit. `region()` then loses its own `CreateDirectory` and `File.Copy` loop.

Some expectations need updating:
- **Name rule:** the hint text becomes "From 2 to 12 letters and numbers", in both the settings nickname test and the tutorial naming form.
- **Tutorial:** the old regex accepted step 3 or 4 after payment, allowing for the first training zone counting as won. I now want step 3 strictly, plus an assert that `;89;\d+;4` never appears. After the pay step I add a "show Canvas/Tooltip" and check for the text that sends the player to attack the first training zone. That pins the UI prompt as well as the step number.
- **Rankings:** the test matched the full `-> #3 ...;42;...` response, with every commander's name, alliance and counts in order. That is brittle and checks the wire format, not the screen. I drop that match and show the whole of Tab 2 instead of just its Order child. The visible labels and the `<- #3 ...;99;` request assert remain.

A test here should pin down a few things. With the rendezvous in place, B must see "The alliance is full." and D "The alliance changed its requirements.", every run. The tutorial must land on step 3 with the training-zone tooltip. Both nickname forms must show the new 2–12 range. I should probably also check whether other test classes still copy cfg by hand or sleep through similar races.